The method in MSIGeneratorWPF.BAL that builds the found merge-module list from a diff file is hard to read because of its terse local names. The comparer is just `m`, the loop over the pool's files uses `pi`, the loop over the pool's registries uses `frp`, and both registry loops name their new entry `ri`. Someone reading the loop body cannot tell what each name holds without scrolling back up. Please rename these locals so each name says what it holds. Behaviour must not change at all: the same modules, files and registries are produced, in the same order.

The method creates one `MsiMsmCompare`. It uses it to get `foundMsm` and `coincidencedFiles` from the pool and diff file, and later to call `FindRegistriesInDiff`. That is one instance shared across calls to three methods, all through the single letter `m`. Inside the per-module loop, `pi` goes over the pool's found files and is wrapped in `FoundMsmFile`. `frp` goes over `foundRegs` and is wrapped in `FoundMsmReg`. The name `ri` is used twice, once for the pool's registries and once for the diff-only `missingRegistries`. Each `ri` lives in its own foreach block, so this compiles, but it reads as if the two were the same thing.

I'll rename with names that carry meaning: `msmCompare` for the comparer, `poolFile` for the pool file, `poolRegistry` for the pool registry, and `msmReg` for the `FoundMsmReg` built in each registry loop. I'm keeping the two-loop structure rather than merging the registry loops into one. The comment says diff entries are added after the pool's own entries, and merging would put that ordering at risk for no gain. Reusing `msmReg` in both loops is still fine because each sits in its own block scope. I'll also check that the new names don't clash with any outer locals or fields in this method; `msmCompare`, `poolFile` and `poolRegistry` probably don't. Names like `found`, `foundMsm` and `coincidencedFiles` are already descriptive, so I'm leaving them as they are.

Nothing outside this method references these locals, so no other change is needed. This is a pure rename and needs no new test. Any existing check should still see the same `foundMsmFiles` and `foundMsmRegs` contents, with pool registries ahead of diff registries, and the same cancellation behaviour when `CancellationPending` is set.